Enemy prefabs need to be built the way the game's own prefab files hold them. That includes the danger-shot warning's charge and launch sounds and any enemy award callouts. Right now the combat asset helpers that make sound definitions and callout prefabs can only be used inside their own class. So enemy asset code can't reuse them and would have to copy that setup.

In CombatAssets, Callout builds a pooled callout prefab from a name, priority, score, multiplier and optional damage. SoundDefinition adds a SoundEffectDefinition under an owner's transform and gives it a clip list holding GameAssets.Sound(clip). Both are private static. I'm writing a separate EnemyAssets catalog, and its DangerShotWarning prefab needs charge and launch sound definitions. Its awards probably want callouts too. I could copy the two helpers into EnemyAssets, but then the mixer routing and callout setup would drift apart over time. The smallest change is to make both methods public and leave their bodies alone.

One thing to keep in mind is that SoundDefinition uses the class's private Sfx mixer group. Making the method public shares that routing but does not expose the group itself. A test should build the enemy catalog and check that the warning's charge and launch definitions each hold exactly their one clip.